When I open a memo from the search results and it sits in a group with other memos, the memo list can end up with more than one item selected. Only the memo I picked should be selected, or later actions may apply to the wrong memo.

SelectMemo first clears every selected item in listView. It then works out the path separator, finds the group and selects its tree node. Only after that does it look up the memo by title with GetListViewItemIndexFromName and select it. Changing the tree node probably reloads listView and may select an item such as the first memo, here 'あ'. That happens after my clearing loop has already run, so the stale selection survives and the target memo gets added next to it. Clearing earlier cannot help, so the clearing has to happen once the group is in place and just before the memo is chosen.

A side effect I'm fine with: when the group lookup fails and the method returns false, the current selection is no longer cleared. The search-result test should use a group holding a second memo before the target and assert that exactly one item, 'りんごメモ', is selected.